When a JSON path matches an array that mixes kinds, such as numbers and text like [7, "A8"], setting the property from it fails. The attempt reports false, and the property may keep a stale earlier value. Such a match should succeed and store every value as text, so 7 becomes "7". Mixed arrays are common in work item payloads and should not be silently dropped.

The code that sets a property from a JSON path collects the matched tokens into propertyValues. For integers it adds a boxed long, and presumably floats and bools are boxed the same way. As it goes it tracks a commonType, and any mix of kinds demotes that type to TypeCode.String. The String branch then runs propertyValues.Cast<string>() to attempt the date-time parsing, and that cast assumes every element is already a string. With [7, "A8"] the list holds a boxed long, so the cast throws InvalidCastException. The catch-all handler turns that into a false return, and the property is never set.

The fix that keeps the current design is to honour the String verdict. At the top of the String branch I turn each value into a string with Convert.ToString(value, CultureInfo.InvariantCulture). The invariant culture keeps floats culture-neutral, so a decimal comma cannot appear. Strings pass through unchanged, so all-string lists behave as before. The date-time detection then sees uniform strings. A mixed list of numbers that happen to look like dates could now parse as dates, which I think is acceptable. The comments near the integer case, the cast, and the catch need updating, since they describe the throw. A test should set "$.ids" from {"ids": [7, "A8"]}, assert true, and read back a string[] of "7" and "A8".